The brace connection end editor opens only for BraceConnectionEnd. When a brace end on a pipe (BraceConnectionEndPipe) is selected, no editor shows, even though that connection carries the same gusset plate. Users should be able to select a pipe brace end and edit its brace plate exactly as they do for an ordinary brace end.

Right now SetSource clears the explorer selection and then checks whether objects.FirstOrDefault() is a BraceConnectionEnd. If it is not, it returns. Otherwise it hands objects[0].BracePlate to plate_editor. The EditorType attribute lists only BraceConnectionEnd, so the pipe variant is probably never routed to this editor at all. Even if it were, the type test would reject it. Both places need to accept BraceConnectionEndPipe. This is the same widening being made for the truss, two-side and angle editors.

I'm keeping the single-object behaviour: only the first selected object is edited and anything after it is ignored. I'll use pattern matching on the first element, with one branch per type, each passing its own BracePlate to plate_editor. That is cleaner than a second cast path, and it avoids an OfType/Concat approach, since this editor never handled multiple selection. An empty array still gives null from FirstOrDefault, fails both tests and does nothing. A first object of any other type also does nothing. A test should check that a pipe brace end selected first reaches plate_editor with its plate, and that an empty selection or an unrelated first object leaves plate_editor untouched.